ReplaceMaterialTaskVM cannot be built from its data model the way the other task view models are now built. It needs to take its ReplaceMaterialTaskDM and hand it to AbsTaskVM, so that Materials and the other properties read and write that model. It should also stop depending on the obsolete ModelProcessor.Controls namespace.

The view model keeps a nullable _dmInstance field, and its doc comment talks about the null-forgiving operator. Yet I find no constructor that takes the data model and passes it to AbsTaskVM. Sibling view models such as ReplaceModelTaskVM, ReplaceFormatTaskVM and RenameSimpRepTaskVM each take their DM, call base(dm) and store it. Whatever creates task view models probably now expects that shape. So I add a constructor taking ReplaceMaterialTaskDM that calls base(dm) and assigns _dmInstance. Then the Materials getter and its SetDmProperty setter work against the real model.

I leave the field nullable and not readonly for now. The siblings use a readonly non-null field, and tightening this one would mean checking every null-forgiving use in the class, which I can do separately. I also drop the using for ModelProcessor.Controls. Whether that namespace is gone or just unused still needs a look, along with anything else that references it. A test should build the view model with a DM and check that Materials returns the DM's collection and that setting it writes back to the DM.